When a downloaded load includes a Mobile_Message_Required component, the stop it belongs to has to be marked as needing temperature readings. At present, if such a component points at a stop that is not in the same download, saving throws and the rest of the write is abandoned. The flag should be set correctly on every download, and a mismatched component must not break the sync.

Right now each stop is built with TempReq set to false. Later, while the components are being inserted, any Mobile_Message_Required component looks up its stop in LoadStopList with FirstOrDefault and sets TempReq to true. If that stop is not part of this download, FirstOrDefault returns null. Setting a property on it throws and aborts the remaining writes. The flag also relies on components being written before stops, which is a hidden ordering constraint. Temperature tracking reads TempReq on open stops in accepted groups, so a stop that ends up unflagged, or a sync that fails halfway, stops temperatures from being collected.

I will compute TempReq at the point each stop is built from stopVM, using Any over stopVM.LoadStopComponents for ComponentType.Mobile_Message_Required. The component loop then only inserts rows. I prefer this to adding a null check in the loop: it takes away both the lookup and the ordering dependency. It also assumes LoadStopComponents is not null, which still needs a check. A test should cover three cases. A stop with that component gets TempReq true. A stop without it gets false. A component whose LoadStopId has no stop in the download no longer stops the stops from being written.